The PowerPoint report generator has fallen out of step with the code around it. It still reads its options through the old settings view model names, including a scenario-slides option that now has a different name. It calls the utility report's generation step the old way, and it asks for utility scaling methods by their old names. Because of this, the PowerPoint export no longer builds or no longer matches the settings window. It should build again, follow every option the settings window saves, and chart per-segment utilities on the same probability scale the other reports use.

The generator reads each of its options with `settings.GetInt32` or `settings.GetBoolean`. It builds the key with `nameof` on a property of `PowerPointReportSettingsViewModel`. Those options are `MaxTurfPortfolios` (default 5), `Precision` (default 1), `IncludeItemSummary`, `IncludeUtilities`, `IncludeScenarioShares` and `IncludeScenarioGraphs`, with every include flag defaulting to true. Because the key is the property name, the class name is only a compile-time anchor. The property name, though, is the actual string stored in the settings. The settings window's view model now goes by `PowerPointReportSettingsWindowViewModel`, so every one of these references has to point there. The scenario-slides option there is `IncludeScenarioSlides`, not `IncludeScenarioShares`.

That rename has a real effect beyond compiling. `ScenarioSlides` now looks up a different key. A settings dictionary saved under the old key will not be found, so the lookup falls back to the default of true. Someone who had turned scenario slides off under the old name would get them again. I want the generator to use exactly what the window writes, so I follow the window's property rather than keep the old string. Whether old saved settings need migrating is worth a look in the settings persistence code, but it is not something this generator should paper over.

The utility summary slide builds a `MaxDiffUtilityReportInfo` and calls `Generate()` with no arguments. The Excel utility report path now calls `Generate(false, System.Threading.CancellationToken.None)`, so the method probably takes a flag and a cancellation token now. The PowerPoint export has no progress or cancel UI of its own in this method. I pass `CancellationToken.None` and the same `false` the Excel path passes, so both exports generate the report the same way. I still need to check what the boolean controls and confirm false is right for a slide summary.

For each segment label the chart pulls one summary. It comes from `AnchoredSegments` keyed by `ShareOfPreferenceBased` when the exercise contains an anchor, otherwise from `UnanchoredSegments` keyed by `ExpConstantSum`. The scaling enums now probably expose `ProbabilityScaled` for both kinds, matching the simulator's move to share-of-preference naming. I look up both dictionaries with `ProbabilityScaled`. That keeps the point of the existing comment: anchored and unanchored exercises give comparable per-segment averages on one chart. The comment above that lookup still talks about constant-sum scaling and probably should be reworded to match.

The rest of the slide logic stays as it is. Segments with a `RespondentCount` of zero are still left out, so the chart has one column per populated segment. `maxTurfPortfolios` and `precision` keep their defaults and their keys, since those property names are unchanged on the window's view model. `ScenarioGraphs` keeps `IncludeScenarioGraphs`. Other places that name `PowerPointReportSettingsViewModel` or call the old `Generate()` overload will need the same treatment, and I will search for them.

A test should pin down that each include flag is read under the key the settings window writes. In particular, `IncludeScenarioSlides` set to false must suppress the scenario slides, and a missing key must include them. It should also check that the utility chart has a column only for segments with respondents. Finally, the values it plots should be the probability-scaled summaries for both an anchored and an unanchored exercise.